The bottom sector panel only applies incoming quotes to the half that is currently visible. Sectors in the hidden half therefore keep stale values, and they show those old values when the view flips to them. Every sector should stay current whichever half is on show.

Right now, when a quote arrives, the handler picks one collection by IsShowFront. It searches ObsFrontPlate when the front half is visible and ObsBehindPlate otherwise, matching on ContractId. If the sector lives in the other collection, plateData comes back null and the push is silently dropped. The existing comment admits this: the item only catches up when a later push happens to arrive while it is visible. That is the whole cause of the stale data after flipping.

The smallest fix keeps the current branch and falls back to the other collection when the visible one has no match. The visible half is still searched first, so the common case does the same work as before. A sector that somehow sits in both halves updates only the visible copy, which is probably fine. I should check that hidden items accept property updates without breaking the display.

A test should push a quote for a hidden-half ContractId, flip IsShowFront, and confirm the new values are there. A second test should confirm that unknown ContractIds still change nothing.